Unqualified `Math.` calls across the jaltaRen codebase are at risk of resolving to the wrong type. A `Math` namespace or type inside the project's own namespaces could shadow `System.Math`, and the build breaks or binds ambiguously. These calls should always bind to the framework's math class.

The audit-timeout log in jaltaRen.Framework.Telephony formats the idle time with `Math.Floor(ts.TotalMinutes)` for the minutes and `ts.Seconds` for the seconds. As written, `Math` resolves by ordinary C# lookup, searching the enclosing jaltaRen namespaces before any using directives. That means a `Math` symbol introduced under `jaltaRen` would probably capture the call. The same bare pattern appears in other places: Floor in another telephony file, Abs in the registry setters and wait-time calculations, Round in the call-time and call-load code, DivRem in the body truncation, Max in the presence list capacity, and Min in the RTClient queue limits.

I prefer fully qualifying each call as `System.Math` over a using alias. The alias would have to be repeated in every file, and it reads less clearly at the call site. Behaviour must not change, since each call still hits the same overload with the same arguments. A build that compiles every touched file, plus existing tests on wait-time, call-load and message-batch sizing, should confirm the results are identical.